The frame host types view model reads each compound structure layer's index, function and width by hand. Other framing code needs the same per-layer data. That reading should live in one shared, reusable place rather than be copied, and the layer descriptions shown to users should stay the same.

Today the nested LayerInfo class in the frame host types view model takes the Document, the CompoundStructure and a layer index. It stores Index, calls GetLayerFunction for Function and GetLayerWidth for Width, then builds Description as the one-based index with the function and the width converted to a visible unit string. Only Description and LinkedWallType are specific to this view model. The index, function and width part is a plain description of a compound structure layer. The compound structure extensions library is the natural home for it, so I'm moving it there as CompoundStructureLayerInfo.

I'm making LayerInfo inherit from that type rather than wrap it. Inheritance keeps Index, Function and Width as direct properties, so existing bindings and callers that read layer.Width or layer.Function don't change. The constructor passes structure and index to the base, then builds Description from the inherited Function and Width, which are already set by then. The project needs a reference to that library. A test should check that Description still reads "n (Function, width)" with a one-based index.